The OCR source layout is confusing. This file holds the `OcrBlock` record, while the basic geometry and recognition-result types live apart from it. Related sibling files have the same problem. Contributors can't find types by file name. I want the OCR primitives (box, word, line, pass output) kept together and the block record kept on its own, with no change in behaviour or public API.

Right now this file declares only `OcrBlock`, and it imports `Quavefen.Core.Dialogue` because of the `TextColor` properties. The low-level types it depends on (`BoxF`, `OcrLine`, and the word and pass-output records) are probably declared in another file. I want this file to hold those primitives instead: the `BoxF` struct with its `Right`, `Bottom`, `CenterY` and `Union` helpers, `OcrWord`, `OcrLine`, and `OcrOutput`. `OcrBlock` moves verbatim into its own file, and the Dialogue import goes with it. The primitives don't need that import, so this file drops it.

Everything stays in `Quavefen.Platform.Ocr`, so callers need no new usings. I'll split rather than use partial declarations or leave one catch-all file, because the goal is that file names match their contents. This matches the splits I'm making alongside it, such as `MemoryDialogue` getting its own file.

The main risk is duplicate definitions. Wherever these primitives currently live, they have to be removed there, or the build fails with duplicate type errors. That needs a look across the project.

While I'm documenting `BoxF`, I'll state its conventions: source pixels, Y grows downward, and `Union` derives width and height from the combined extremes. A small test should pin down `Union` for overlapping boxes, disjoint boxes and boxes with negative coordinates. Beyond that, the build itself confirms that nothing else moved.